The character stats start event is named just Started, which says nothing about what started and is easy to confuse with other start hooks. Subscribers should listen for OnCharacterStatsStart instead. The class-count and class-title helpers should also be usable outside the character stats component.

During start-up, before the cached getters begin caching, the component raises Started(this, null) if anyone is subscribed. I rename the event to OnCharacterStatsStart and keep the rest as it is: the null check, the sender and the null arguments. Every subscriber elsewhere in the project has to switch to the new name, or it will no longer compile. I still need to search for all uses of Started on this type, because a plain text search will also hit unrelated Started members.

GetClassCount and GetClassTitleStringID probably move into a static extension class so other code can share them. C# only finds an extension method from inside the type through an explicit receiver, so the calls in the health-per-level calculation and the breakdown override become this.GetClassCount() and this.GetClassTitleStringID(). The logic should not change: the class average and the check that the title id is at least zero stay the same. A test should confirm that the event fires once after start with the component as sender. It should also confirm that the health breakdown still sets OverrideBaseValueString to CharacterClassTitle when a title id exists.